The charts misbehave at the left edge and in the header. The P/E ratio drops the leading zero of its fraction, so a stored 1205 shows as "12.5" instead of "12.05". With a short history that reaches the oldest bar, drawing the averages and the buy/sell signals looks back one bar before the first one, and the oldest bar loses whatever should have been drawn for it. The backward search for the last crossing also never checks the oldest pair of bars. The header should always show two decimals, and the oldest bar should draw fully.

In this chart the header builds the P/E text as stockPER / 100, a dot, and stockPER % 100 joined as a plain number. Any remainder below 10 loses its zero, which changes the value shown. The two sibling charts build the same string the same way, so the fix belongs in all three: format the remainder with two digits. That keeps the integer arithmetic and needs no floating point. A test should draw the expected string for a value like 1205 and compare header pixels on each chart.

The bigger fault is at bar 0. The average segments under IF_CAN_CHANGE_PARAMETER read index yCount / dayPerAvgLine - 1 with no check, and the signal block compares each bar with the one before it. On the oldest bar that index is -1 and throws. The caught exception then cuts the drawing short, which is probably why a short history loses its oldest bar. I could catch more narrowly, but the cleaner fix is not to ask for a previous bar that doesn't exist. I will skip the segment when yCount / dayPerAvgLine is below 1, and I will add yCount >= dayPerAvgLine to the signal condition. The 1-minute gates at 14 and 15 records stay as they are. The other charts need the same guards on their average, high/low and SAR marker code.

The backward search after lastSignal has the opposite problem. It is too careful. It loops while the bar number minus 1 is greater than 0, so it stops at bar 2 and never compares bar 1 with bar 0. Changing the test to >= 0 lets it check that last pair, and it still ends before any read at -1, because at bar 0 the expression is -1. The comment should then say bar 1. A test should load about 20 daily records, set IF_CAN_CHANGE_PARAMETER, and check that the oldest bar's marker line appears. It should do this on the power K-line chart and again in multi-picture mode.